The test methods in ConfigEconomyTests carry numbered prefixes, Job1_ through Job10_, in front of otherwise descriptive names. The numbers mean nothing to someone reading a test report. They suggest an order or a dependency between tests that doesn't exist, and they sort oddly, with Job10 listed next to Job1. Each test should be named only for the behaviour it checks, so failures read clearly and the names stay accurate as tests are added or removed. The bodies and assertions must not change, and no test should be lost or merged in the process.

ConfigEconomyTests holds ten [Fact] methods. Each is named JobN_ followed by a sentence describing what it checks. Examples are Job1_TheBuiltInTackleBoxHoldsTheShippedCatalogueAndAnswersItsValues and Job10_TheWeeksLakeReport_AndAPlayerWhoCannotAffordALicenceGetsTheCheapestFreeAfterTheStaticAdWhenNoVideoPlays. The descriptive part already says everything useful. The prefix only adds a number.

That number is the problem. xUnit makes no promise to run facts in declaration order. Each of these tests builds its own state through FreshGame() or reads TackleBox.Instance directly, so nothing depends on Job1 running before Job2. The prefix still implies a sequence. Anyone adding a test in the middle has to choose between renumbering everything and breaking the pattern. Test explorers also sort names as text, so Job10_ lands between Job1_ and Job2_, which confuses anyone who does read the numbers as an order. The numbers probably map to some earlier work list, but the code gives nothing to look them up against, so they are dead weight.

I considered two alternatives. Zero-padding the numbers (Job01_ and so on) fixes the sort order but keeps a meaningless label and the renumbering chore. Moving the sentence into a DisplayName on the [Fact] attribute would let the method name stay short, but then the description lives in two places and can drift. Simply dropping the JobN_ prefix and keeping the rest of each name unchanged is the smallest change. It leaves names that already read as behaviour statements. I keep the remaining internal underscores, such as the one before TooFewCoinsChangeNothing or AnUnclaimedAwardIsClaimedOnce. They separate two related claims within a single test and still carry meaning.

Collisions need a check. After stripping the prefixes, all ten names must still be distinct within the class. They are, because the descriptive parts were already unique. None of the names begins with a digit once the prefix is gone, so they remain valid identifiers. The method bodies stay untouched. That includes the odd spelling in game.Raputation.SetLevel(3), which belongs to the production API and is out of scope for a rename.

Outside this file, I need to look for anything that refers to these tests by name. Candidates are test filters in build or CI scripts, run settings, and notes that mention "Job3" or similar. A filter written against the old names would silently match nothing instead of failing, so that search matters. Other test classes in the project probably use the same JobN_ convention. If so, they should get the same treatment in the same pass so the suite stays consistent.

No behaviour changes, so no new test is needed. The check is that the suite still discovers exactly ten facts in ConfigEconomyTests and that they pass as before. The runner output should now show the descriptive names with no numeric prefix. Any filtered test runs in the pipeline should still pick these tests up under their new names.